Each test class in the suite carries its own private copy of the same helpers. Every class has its own ways to start a fresh save, get from Home into a stage level, click by name, wait for a condition, read a label, check that something is shown, and read prefs. The copies have started to drift apart: polling steps, the signature of the at-Home callback and naming all differ. StageTests should use one shared set of helpers that every test class can rely on. The behaviour each test checks must stay the same, and the tests should get shorter and read more like a player's steps.

StageTests currently defines its own NewSave, Txt, Shown, Zombies, an Im shortcut for InputManager.instance, a Play that goes from Home through btn_StageMode, btn_Play and Level_n, and a WaitUntil that polls every 0.5 seconds. ActionTests and ModeTests each keep near-identical copies. ActionTests' WaitUntil polls every 0.1 seconds, and its Play takes a plain Action plus a newSave flag, while StageTests' Play passes the save path to an Action<string>. Every click is wrapped in Assert.True(Host.Click(...)), and buying a gun or toggling settings repeats the same four clicks inline. The duplication is the cause of the drift. A fix to one copy, such as the finer polling, does not reach the others.

I am pulling the shared pieces into one static class and importing it with using static TestKit in each test class. The test bodies can then call Play, Click, Text, Shown, Pref, Zombies, PlayerObject, WaitUntil and Log(save) unqualified. I considered a common base class, which is what the copies suggest. A static import keeps the test classes independent and avoids inheritance just to share free functions. Click takes several names and asserts each one with a "click" message naming the control, so a failure says which click missed. That lets the settings sequence and the stage-mode navigation each become one call. Buy wraps the weapons panel: btn_Weapons, then each gun and BuyBtn, then Weapons_back.

Play has to serve every caller. It returns the save path, creates a new save unless one is passed in, skips the tutorial unless firstPlay is set, and takes a parameterless atHome. In StageTests no callback actually used the save argument; the three callbacks that touched it ignored it as "_". So switching to Action is harmless there, and the closures become () => PlayerPrefs.SetInt(...), () => Buy("MP5K") or () => Click(...). Im goes away in favour of InputManager.instance written out. The class keeps the shortcuts that need no explanation and drops the ones that only save a few characters.

There are edge cases. The shared WaitUntil polls at 0.1 seconds, so StageTests now checks conditions more often within the same deadlines. The final Assert.True(done()) is unchanged, so a condition that becomes true still passes, and it may pass slightly earlier. Counting "interstitial shown" now reads the whole log through Log(save) and splits on '\n' instead of using File.ReadAllLines. A trailing carriage return or an empty last line cannot change a Contains count, so the expected count of 2 still holds. The Text helper names UnityEngine.UI.Text in full, so StageTests no longer needs UnityEngine.UI, System or System.IO in its imports.

Other files change with this one. ActionTests and ModeTests have to drop their private copies and use the shared helpers. ModeTests' panel-scoped Txt probably maps onto the two-argument Text(parent, child). ShootingABarrelBlowsUpTheZombieBesideIt leaves StageTests in this reshuffle. I still need to confirm that it lives on in another test class, so barrel coverage is not silently lost.

No new test is needed. The check is that every existing StageTests fact still passes with the same assertions. That includes the lap and zombie counts, the ammo strings after a reload, the rank and prefs after clearing a level, the next-area scene load, the pause and sound volumes, and the interstitial count in the log. A wrong name passed to Click should fail with the name of the control in the message.